The start tests cover the daily challenge on its own: its recipes are cooked from the challenges screen and its reward is collected there. Nothing covers the guests' quests on the tablet's quest board. That means picking a quest, opening its cuisine objective's recipe list, cooking a recipe, handing the quest in and seeing the guest's next quest appear. Nothing covers how the board interacts with the daily challenge either, for example a full storage after the quest's dish, or the challenge's day ending before its reward is collected. I want an end-to-end test of that path, one that fails on any logged exception.

Today the challenge test seeds Random with 2, boots past the tutorial and reads `LocalPlayer.Instance.DailyChallengeQuest`. It opens the challenges screen from the phone's "A new daily challenge is waiting!" notification and cooks each recipe from its Cook, buying a level 1 bag each time and reopening the screen from the home tile after each. It then collects the reward. The cooking loop sits inline in that one fact, so a second scenario that needs the challenge's recipes cooked would have to copy it.

The new scenario wants exactly that loop after the quest board, so I'll move it into a private helper, `CookTheChallengesRecipes(DailyChallengeQuest)`. The helper ends by asserting `challenge.IsCompleted`. The existing fact keeps its seed, boot and reward-bag assertion and calls the helper. Its reward-collection part stays as it is. I'm choosing a helper over a shared fixture or a parameterised theory because the two tests diverge a lot after cooking, and only the loop is common. The helper's signature needs `Pelsara.Jalribex.Gameplay.Quests` imported, and the new test needs `QuestService`, `Quest` and `QuestCuisineObjective` from there as well.

For the new fact I'll use seed 10. Emma's quest should come first, with a single cuisine objective for Italian. I'll call `quests.GenerateQuests()` explicitly, as the service's start does for a player past the tutorial, and assert both the guest name and the objective type so a drifting seed fails loudly. The test then goes through the board: tablet, BlockQuests, the first objective, then the first recipe in the RecipesSelectionWindow. From the focussed `IRecipeWindow` I'll check that the chosen recipe belongs to the cuisine. Then I'll buy a bag and cook with `BuyABagAndCook(1)`.

After cooking, I'll check that the board first shows the quest's `CompleteQuestDescription`. After the complete button is tapped, coins rise by `RewardCurrency`, followers by `FollowersReward`, and `IsRewardGiven` is set. A different quest takes slot 0 for the same guest, and its title is shown.

The challenge half has two edge cases. First, the pizza from the quest leaves the storage full, so the last challenge dish triggers the InventoryFullPopupWindow, and the test taps its sell button. Second, the challenge's day ends before collection: I set the daily challenge timer to a zero `PersistentTimer` and then collect. The reward should still be given to the old challenge, and a fresh, incomplete challenge should replace it. Reopening BlockChallenge should list every recipe of the new challenge by display name.

To catch silent breakage in the UI, I'll hook `Application.logMessageReceived` and collect exception-type logs. The test asserts none occurred and unhooks in a finally block so later tests aren't affected. Like the existing fact, it also asserts there are no "? " placeholders in the printed output, which would indicate missing localisation. The exact paths, such as `completeQuestButton`, `selectedQuestView/descriptionText` and the popup's sell button, probably need checking against the actual prefabs the first time the test runs.